The video control interface has a member misspelled as "CallibrateMediaPlayer". Calling code and implementations repeat the typo, and a local variable in the video marker handling uses the cryptic name "cqvm". Correct the spelling and use a clearer name so the code reads properly and searches find it.

The media-opened handler pauses the video, calls CallibrateMediaPlayer on videoControl, and then hands off to videoEventHandler. The interface declares the misspelled name, and the components class implements it, currently with an empty body. Because it is an interface member, renaming only one place breaks the build. I am renaming the declaration, the implementation and this call together to CalibrateMediaPlayer. Any other implementers or callers probably need the same rename, and I still need to check for them across the project. I am not keeping a deprecated alias, since the old name is only a typo and adds noise.

In the marker check, when the video position passes NextVideoMarker.ScheduledTime, the code saves the marker, clears NextVideoMarker, and raises HandleVideoMarkerEvent. Renaming cqvm to videoMarker keeps that order exactly the same. No behaviour changes, so a clean build plus the existing media-open and marker tests should be enough.